The volume knob and the progress knob in the main window cannot be dragged. Pressing and moving the mouse over them does nothing, so the user cannot change the volume or seek within a file by dragging. Both knobs should follow the mouse while the button is held down. They should then set the volume and the playback position the way the rest of the player expects.

PictureBoxVolumeTop_MouseMove and LabelProgressTop_MouseMove already exist. They act only when VolumeMouseDown_Bollean or ProgressMouseDown_Bollean is True, and they compute the offset from VolumeMousePos_Point and ProgressMousePos_Point. The release handling is already there too. The volume side sets settings.volume from (PictureBoxVolumeTop.Location.X - 90) * 2, and the progress side seeks to duration times the knob's offset over LabelProgressBack.Width. Nothing I can find ever sets those flags or the grab points, so every move event is ignored. I'll confirm that, because it means a MouseDown handler is missing for each control.

The simplest fix is to add PictureBoxVolumeTop_MouseDown and LabelProgressTop_MouseDown. Each one sets its flag to True and stores e.Location as the grab point. The existing move and up logic then works unchanged. I'm not rewriting dragging around Control.Capture or a separate drag class, because the flag-and-point pattern is already there and only its entry point is missing. The grab point has to be in the knob's own coordinates, because the move code subtracts e.X from it. A drag with no media open still reaches the seek code, which its comment says ignores errors. A test should fire OnMouseDown, OnMouseMove and OnMouseUp on each knob through reflection. It should then check that the knob moved and that the volume or currentPosition changed to match.